Callers such as the window and door building code need the placard and the vertical and horizontal bar counts of a whole opening (Aperture), treating it as one wing. The Aperture does not expose these values today, so callers cannot read or set them on the opening directly. The wanted behaviour: an opening with no wing still answers sensibly, and these values are not written to the saved XML twice.

Today the placard and bar counts exist only on ApertureWing, as mPlacard, CountVertBar and CountHoriBar, reached through mWingRows[...].Wings[...]. Code that thinks of the opening as a single wing has nothing on Aperture to read them from. I will add properties on Aperture that forward to the first wing of the first row. A helper finds that wing, and when mWingRows is null, has no rows, or its first row has no wings, it calls AddWing(false, 0, 0, 0) first. One consequence needs stating: even a plain read of these values can then add a wing to an opening. I should check that AddWing creates the row when mWingRows is null or empty, or that read could still fail.

The wing already saves these values, so the new properties get XmlIgnore and are not serialized twice. Forwarding is better than keeping separate fields on Aperture, because two copies could drift apart. Tests should pin that setting the bars through Aperture is seen on Wings[0], that an empty opening gains exactly one wing, and that the saved XML has no new elements.